ValuesCollection has three rough edges. Average throws ArgumentOutOfRangeException when the second collection is shorter than the first, while Sum just truncates. GetHashCode is reference-based even though Equals compares contents, so equal collections misbehave as dictionary or set keys. ToDoubleList can return values out of sample order. All three should behave predictably: Average truncates to the shorter length, equal collections hash alike, and the exported doubles keep sample order.

Average sizes its result from collection1.Count alone. When collection2 is shorter, the loop indexes past its end, and the catch inside the loop does not handle ArgumentOutOfRangeException. The intended behaviour is the one described for the sum, where the result has the length of the shorter collection, so I take Math.Min of the two counts. The unit still comes from collection1.FindUnit(). Separately, GetHashCode returns base.GetHashCode(), which breaks the contract with a content-comparing Equals. I build the hash from Count and then fold in each item's hash with a multiply-by-31 step, in enumeration order. That matches Equals comparing samples in order, and it relies on the IValue items hashing consistently with their own equality, which I should probably check.

ToDoubleList runs AsParallel().Select(...).ToList() without AsOrdered, so PLINQ is free to reorder the output. Adding AsOrdered() is the smallest fix. Dropping parallelism would also work, but I keep the current approach. In the tests, the average assertion no longer needs OrderBy and should compare the exact order. The old Throws expectation becomes a check that Average(Numbers(1, 2), Numbers(3)) yields just 2.0. A test that equal collections share a hash code would also help.